The menu's Login and Change Password items still open the old login and change-password dialogs. They should open the newer style-2 dialogs from the UserAuthority library instead. Rights should be re-bound only after a successful login. Separately, the exit guard checks for a Stop running state, which should now be IDLE. Without that fix, exit is refused or allowed in the wrong states.

Today mLogin_Click creates frm_UserLogin, hooks its AfterLogin event to call bindUserRights and raise AfterMenuClick("UserLogin"), and then shows the dialog. mPassword_Click shows frm_ChangePassword. I am moving both to the UserAuthority.FormsStyle2 forms, frm_Login and frm_UserChangePassword. I am assuming frm_Login offers no AfterLogin event and reports success through its dialog result, since it is a WinForms dialog. So I check ShowDialog() against System.Windows.Forms.DialogResult.OK and run the same two steps in that branch. I have to qualify the name fully, because this WPF control already uses WPF types such as MessageBox and RoutedEventArgs, and a bare DialogResult would be ambiguous. I should confirm that frm_Login really sets DialogResult.OK on success. If it does not, rights will never refresh. Cancelling the dialog should leave rights and menus as they are.

The exit check compares RealTimeValue.runningState with RunningState.Stop and RunningState.Error. The RunningState enum now probably uses IDLE for the stopped state, so I change Stop to IDLE and keep the Error case. The comment above the check still says "Stop". I should look at whether it needs rewording.

Tests should cover three things. A cancelled login must not call bindUserRights. An OK login must raise AfterMenuClick("UserLogin"). Exit must be allowed only in IDLE or Error.